The Integration Builder can't tell which variables a web service integration fills in when a request arrives. Its action editors therefore can't offer the request's body, client, user and URL details as variables. It also can't show which URL path an integration answers at for a given service name. Both should be available, and both should match what serial port and file trigger integrations offer.

The web request integration declares its settings, such as SendResponseToClient, and sets defaults in its constructor, but it doesn't override TriggerVariableNames. Other trigger types are getting that override. The serial port integration lists the event data, the bytes and the port name. The file trigger lists the event data, the file name with and without extension, the path, the folder and the storage site. Without an override, this integration probably falls back to the base class list and offers too little. I'll return a fresh array of the VariableNames members a request fills: EventData for the body, then user agent, host address and name, content type, HTTP method, the URL and its parts, client address and port, and HttpUserName. Those names probably already exist, since the request handling sets them, but I still need to check each one.

For the URL path, I'll add a static helper called GetUrlPathPrefix, so the builder doesn't assemble "/Integration/{name}/" itself. It trims slashes from the service name, treats null as empty, and escapes the name with Uri.EscapeDataString. That's right for a single path segment, because it also escapes any slash left inside the name. Tests should check that "Orders" gives "/Integration/Orders/", that a name with spaces gets escaped, that slashes at either end are stripped, that null is handled, and that the variable list includes EventData.